The XML settings helper can create the settings file and write nodes, but it gives callers no simple way to read back a single value stored under the root element. Screens that want to restore saved settings need a lookup that returns an empty string when the file or the node is absent, and that never throws.

The helper class works against a file path held in `pathtemp`. It already has `CheckXmlState`, which creates the file and its nodes when they are missing. It has no simple read path for a named child of the document element. The new form, with its campaign dropdown and auto-start checkbox, probably wants to restore saved choices on load. The file may not exist yet, or the key may never have been written.

I plan to add `GetNodeValue(name)`. If the file does not exist it returns `string.Empty` instead of calling `CheckXmlState`, so a read has no side effects. Otherwise it loads the document, runs `SelectSingleNode(name)` on `DocumentElement`, and returns `InnerText`, or an empty string when the node is null. A test should cover three cases: a missing file gives an empty string, an absent node gives an empty string, and a present node gives its text. A malformed file or a missing root element would still throw. The callers in the form still need wiring.